The rank shown on the main menu for players at the top band (mission_locker 21 and above) reads "E lite" with a stray space. It should read "Elite", and the comment that documents the rank bands should use the same spelling, so the rank name is presented correctly.

In main_menu, the rank is worked out from PlayerPrefs "mission_locker", not "total_xp". When the value falls in the top band, the final branch sets bus2_allow and bus3_allow to true and assigns rank_label the string "E lite". The comment above the bands uses the same broken spelling. This looks like a typo rather than a deliberate label, so the fix is to change the string literal to "Elite" and correct the comment to match. The band thresholds and the bus unlock flags stay exactly as they are.

The other thing to check is whether any code compares rank_label against "E lite", for example to pick a badge or a texture. If it does, that code needs the same change. A quick test should set mission_locker to 21 and expect "Elite" with buses 2 and 3 allowed. It should also confirm that 20 still gives Master.